Every UI element test class builds the same scaffolding over and over: a form of a given client size, a docked host panel, children added, the form shown and events pumped, and then a bitmap drawn from the host and scanned for pixels. The theme tests carry their own private pixel counter that nearly duplicates the column search and ink count used elsewhere. This copy-and-paste makes the tests harder to read and easy to drift apart. The theme test should use one shared way to show a host with elements, draw it, and find coloured pixels, as the other test classes do.

The theme test currently builds a `Form` with a client size of 300 by 160 itself. It docks a `UIElementPanelControl` to fill it, adds the label and the panel holding the button, shows the form and calls `Application.DoEvents`. It then creates a bitmap the size of the host and calls `DrawToBitmap`. To check that text is painted in the theme colour, it uses its own static `PixelsOf`, which counts exact colour matches in a rectangle. The element-control, view and input test classes each have near-identical helpers of their own: `InkPixels`, `Draw`, `ColumnsOf`, a `Show` that takes a host and elements, and mouse and key helpers. Those are all moving into a shared `TestUtil` and `TestHost`, so this file should follow suit instead of keeping a private variant.

I'll build the host and elements first, outside any `using`. Then I'll open the form with `TestUtil.Show(host, new Size(300, 160), label, panel)`, which takes care of docking, adding the children, showing the form and pumping events. I'll draw with `TestUtil.Draw(host)`. Nesting the button inside the panel stays my job, because `Show` only adds the top-level elements. That is why `panel.Children.Add(button)` happens before the call.

For the pixel checks I could add a shared counting helper. `ColumnsOf` already answers the question the assertions ask, though: whether any pixel of the exact colour lies in the rectangle. A non-empty result from `ColumnsOf` means the same thing as a count above zero, so I'll use that and add no new helper. One detail matters here. The old `PixelsOf` did not clip the rectangle to the bitmap, while the old view-test `ColumnsOf` had no clipping either. The label bounds and the offset button bounds lie inside the 300 by 160 host, so the rectangles stay in range either way.

The test's meaning must not change. The label and the button start with a fore colour other than the theme's text colour, they change to exactly that colour after the theme is set on the host, and the drawn bitmap holds that colour inside the label's bounds and inside the button's bounds offset by the panel's location. The comment about the base colour and the expected text value stays as it is.